The DASH node classes each name their XML and indented-text output overrides differently (WriteContentXml, WriteString, WriteChildren, AppendContent and others), which makes the hierarchy hard to follow and extend. Subclass authors should override one consistently named pair, CreateXMLLayout, with output unchanged.

Today this class overrides WriteContentXml and WriteString. Each calls the base version first and then emits Subscriptions: WriteXml for the XmlWriter form, and AppendIndented at indent + 1 for the StringBuilder form. Sibling classes implement the same two hooks under other names, so the base virtuals are probably being unified into two CreateXMLLayout overloads. Once that happens, any override that keeps an old name will fail to compile, so this class has to be renamed in the same pass as the rest. Keeping the old names as forwarders is tempting, but two live hooks per output path could lead to content being written twice, so I'd rather do a clean rename.

The bodies stay as they are. The base call still comes first, subscriptions follow, and the text form still goes one indent level deeper, so the doc comment remains accurate. A test should pin the serialized XML and text output of this node, with subscriptions, to what it produced before. In particular, it should check that subscriptions appear after the base content and are indented one level deeper.